The test classes for the wheel balancer each contain the same start-up sequence: connect, confirm the diameter, choose a run with the on-screen buttons, then check that the program sends the start byte. They also repeat the same steps for a delivered measurement block: send it, wait for the next state, expect the stop byte. Both classes declare their own copies of the start and stop byte values. This duplication makes the tests long and easy to get subtly inconsistent. Some tests check the reached state or the bytes and others skip it. I want one shared, uniformly checked way to do this in all tests.

Today J5, J6 and J7 in JobTests, and several tests in RegelTests, open with Verbinden(f) followed by three button clicks. Pos, Pos, Pos leads into the idle run (state 4). Pos, Neg, Pos leads into the wheel measurement (state 9). The checks after that vary. J6 asserts state 9 and the START byte. J5 and J7 only read START and never confirm that state 4 was reached. The invalid-input test in RegelTests reads neither byte. Delivering a block is written out as e.Senden, Warten on Zustand, and reading STOPP, except where a test omits the STOPP read. Both classes declare private START = 0 and STOPP = 255.

I'll add two helpers to the Hilfen module, which already holds Verbinden, Zustand, Warten and the KS1/KS2 constants. The constants move there as public, and the private copies in both classes go away. A shared base class would also work. But the tests already call module functions unqualified, so the module is the smaller step. The start helper takes the target state: 4 clicks Pos as the second button, anything else clicks Neg. It then always asserts the state and the START byte. The delivery helper sends the block, waits for the given follow-up state and asserts STOPP. One snag: the helper's parameter named zustand clashes with the Zustand function, because VB is case-insensitive. So the state check has to call Hilfen.Zustand(f) explicitly.

The tightened checks change what some tests observe. J5 and J7 now also fail if state 4 is not reached. In the invalid-input test, START and STOPP are now consumed in order, and the second calibration step gains an explicit START read. The "42cm" message is still asserted after the start sequence. It was already triggered by the first OK, so that should hold. The overflow test in RegelTests now reads START before flooding the buffer. That probably doesn't disturb the overrun it provokes, but I'll confirm it still reports RxOver. The decoder test also gains state and START assertions before it sends its hand-built bytes. The helper treats any state other than 4 as the Neg path, so callers must only pass 4 or 9.

What the tests pin down stays the same: the calibration values 241 and 229, the file contents, the grams and degrees ranges, and the abort returning to state 3 with STOPP. After the change, every test that starts a run also verifies the reached state and the START byte, and every delivered block is followed by a STOPP. The whole suite should pass unchanged otherwise.